Across the project's Unity scripts, scene and UI code reaches for objects in roundabout ways. It writes `new Vector2(0,0)` where a zero vector is meant. It asks a child Transform for its `.transform` before taking `.gameObject`. It fetches its own Transform with GetComponent just to deactivate itself. Variables have unclear names like `ioa`, `ital` and `ke`. Nothing is broken, but the noise makes these scripts harder to read and review. The scripts should say the same things directly and keep exactly the same runtime behaviour: the same objects shown and hidden, the same positions, the same PlayerPrefs writes.

In MenuManager, the panel-reset code sets `_HorzPannel`, `_HorzPannel2` and `_HorzPannel3` to `new Vector2(0,0)` in two places. The first is inside the checks on whether `exprHorzPannel`, `exprHorzPannel_C` and `exprHorzPannel_D` are active. The second is in the three selection branches (the first one, then coal and desert) after `bottomPannel.Play`. The world-unlock code hides child 0 of `_worldTwoObject` and `_worldThreeObject` and shows child 2, going through `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` just returns the same object. `Vector2.zero` is the same value as `new Vector2(0,0)`, and saying it by name reads more clearly.

The other scripts share the same habits. ForwardTranslate, ForwardMoveRamp, SeeSawTrigger and levleTwoCheckpointIntegration each fetch `GetComponent<Transform>()` into a local only to call `.gameObject.SetActive(false)`. The MonoBehaviour's own `gameObject` and `transform` properties give the same thing directly. MiniMapScript walks `GetChild(1).gameObject.transform.GetChild(0).transform.gameObject.GetComponent<Rigidbody>()`, which collapses to `GetChild(1).GetChild(0).GetComponent<Rigidbody>()` with the same result. The wheel scripts read `frontWheelTrans.gameObject.transform.position`, which is simply `frontWheelTrans.position`. In GameManager I rename `ke`, `ital` and `ioa` to `key`, `index` and `buttonCount`, because the old names say nothing about what they hold.

I want a purely mechanical cleanup, not a restructure. Caching the child lookups in fields, or replacing the hard-coded child indices with serialized references, would be tempting. It would also change how scenes must be wired, and the existing comments spell out the hierarchy assumptions: child 0 and child 2 of the world objects, child 8 of the Canvas, the first three Canvas children, the bike body path. Those assumptions must stay exactly as they are. So the child indices, the loop bounds (`i <= 2`, the 8/8/4 button counts), the PlayerPrefs keys and the deductions of 15000 and 30000 all stay untouched. The one subtle spot is levleTwoCheckpointIntegration. The checkpoint slot must still receive this object's Transform after the index increments, and `transform` gives that. The order of the increment, the sprite change and the deactivation stays the same.

Behaviour should be identical, so a test should pin that down. After buying world two or three, child 0 is inactive, child 2 is active, and cash has dropped by the right amount. Selecting each world resets its horizontal panel to the origin. Triggers still deactivate themselves once. The minimap still finds the Rigidbody on the bike body. The level buttons still get the same index and key assignments. The other files touched at the same time should probably get a quick scan for the same patterns, so the style ends up consistent.